There is no test confirming what a new player sees when the weapon screen first opens. A freshly created player should land on the starting automatic weapon, with its localized name as the title. We want this default guarded so a regression that opens on a different weapon gets caught.

The card screen tests already cover weapon flows. One of them waits for the profile's WeaponInternalID to match the ShotgunBase card after switching modes. None of them checks the initial state for a player who has picked nothing yet. What a new player sees first is driven by the weapon-new mode scene and the crafting editor. The editor loads asynchronously, so reading the title too early would race against it.

I'll add a test that sets up the weapon prefabs and opens the Menu for MenuMode_WeaponNew.modeScene. It then grabs the weapon scene and switches to the "Weapons" tab. It runs the fixture until WeaponManager.GetCraftingEditor().Busy() goes false, then asserts the "TextBlock: Title" text. I compare against TextManager.Msg("WEAP_Name_Automatic") rather than a literal string, so the test is pinned to the localization key and not to English wording. No production code needs to change.